The player can jump again in midair, and a jump can end at once as a landing. The ground test counts the player's own collider as ground, so it passes with nothing underneath. Jumps and landings should register only when the player is actually touching something else, so movement feels right and can't be exploited.

Today Player_Controller gates the ground jump on jumpflag == 0, jumptime == 0 and Physics.CheckSphere at transform.position with radius spherescale. It also clears jumpflag from 2 to 0 with the same CheckSphere call. The existing comment says it: CheckSphere hits any collider, including the player's own. The sphere sits at the pivot, so it probably always overlaps the player's collider. That makes the jump look grounded in midair and the landing look immediate.

CheckSphere returns only a bool, so I can't exclude one collider with it. A layer mask would work, but it depends on how the project's layers are set up. Instead I'll call Physics.OverlapSphere and accept the hit if any collider belongs to a gameObject other than this one, using System.Linq. That goes into both the jump condition and the landing check. Colliders on child objects would still count as ground, so that needs a look. The same fix belongs in PlayerRemake_Controller and in Enemy_Controller's wall-jump reset. A test should confirm that a player in midair can't ground-jump and stays in jumpflag 2 until it touches another collider.